The Stripe payment sheet binding's ProvideAppNameFactory takes a bare IProvider in its constructor and in Create. That name can resolve to the wrong interface, or become ambiguous, when other Provider types are in scope. Both should clearly take the javax.inject Provider their JNI signatures declare, matching the sibling factory bindings.

Right now PaymentSheetCommonModule_Companion_ProvideAppNameFactory has a constructor and a static Create that both take an appContextProvider typed as a plain IProvider. Their Register attributes bind to "(Ljavax/inject/Provider;)V" and a create signature that also takes a javax/inject/Provider, so the managed parameter type has to be the JavaX.Inject provider interface. Which IProvider the short name actually picks up depends on the using directives and what the namespace contains. That makes the name fragile: another IProvider brought into scope could make it ambiguous or bind it to the wrong type. The neighbouring RealElementsSessionRepository_Factory already writes global::JavaX.Inject.IProvider in its Create.

I'll fully qualify both parameters as global::JavaX.Inject.IProvider. I'm not going to change the using directives, since that could affect other members of the file. The JNI signature strings and method bodies stay as they are. Other generated factories in this namespace probably need the same check. A compile test should show that the constructor and Create both accept a JavaX.Inject.IProvider and still bind through the unchanged signatures.